Calling `think` with a time of 0 leaves the thought bubble up until `thinkEnd` is called, so a caller that forgets to end it leaves the thought on screen. A thought with no explicit time should instead stay up as long as saying a line of the same length would, with the same minimum, so it clears itself.

Today `say` works out its display time inline. It takes the text length times `characterTalkSpeed` from the system config, wraps that in `Mathf.Abs`, and raises the result to `characterTalkMinTime` if it is shorter. `think` just stores the given time in `m_thinkTimer`, and a 0 means the thought stays until `thinkEnd`. I want `think` to reuse exactly the rule `say` uses, so I will move the calculation into one private helper that takes the text. Both methods will call it. That is better than copying the arithmetic, because the two timings cannot drift apart later. The helper drops the `Mathf.Abs`. A string length is never negative, so this only matters if `characterTalkSpeed` is negative, which is probably never configured, but I should check.

In `think`, any time that is not above 0 will fall back to the helper, so a negative time will also get the derived duration instead of being stored as it is. I will update the doc comment to match. Callers that pass 0 and rely on `thinkEnd` to clear the thought still need a look. A test should check that `think(text, 0)` sets the same timer that `say` would for that text, and that a short icon gets the minimum time.